Several screens reached from the human-resources main menu need to work, and stay working, through the real menus. Any menu item opens whatever the logged-in role asks for, with no module permission check, unlike the salary system. "房费修改" opens the edit form directly instead of letting the user pick a month's record first, and on Mono the picked month is not loaded into the form. I want the menu to refuse modules the role lacks, with a message. I also want room fees editing, type configuration and per-department work-number rules covered end to end.

Today the menu tests open screens mostly through a table of expected dialogs. The test that walks every menu item looks up each text, clicks it, and records the active MDI child's type. Nothing drives a single item by name and then inspects the screen it opened. So the permission check I'm adding to the menu click path has no coverage. Neither do the new pick-then-edit flow for room fees, the type config tree, or work-number rules. I'll add a small helper that finds a dropdown item by its text under any top-level menu, performs the click and pumps events. I'll also add a helper that builds short unique ids from a letter and part of a GUID, so rows inserted by one test never collide with existing data or with another run.

The menu change routes every item, including those bound to handlers, through one click method. That method checks access for the top-level menu (its text cut before the '(') and for the item. An admin passes, and anyone else without the module gets "你没有访问此模块权限，请联系管理员！". I'll test this with a fresh role and user that hold only two modules, probably organisation management and company info. Clicking "部门结构信息" must leave no MDI child and record that message. Clicking "企业基本信息" must open the company info form. The rows go in before login and come out in a finally block, so a failed assertion doesn't leave a stray role behind.

"房费修改" now goes to a handler that first shows the record picker. So the all-menus test must expect the select dialog for that text, the same way it does for the other "打开…" items. While I'm there I'll only read the active child's type when one exists, and note why. Screens written as dialogs are shown modally, so nothing remains as an MDI child afterwards.

The room fees test has to pin down the round trip. I'll seed a dormitory, a room and one fee row for "2030-01" with the description "原". The select dialog handler selects the grid row whose first column is my id and presses select. The edit form handler captures the description, changes it to "改", presses OK and closes. Afterwards there must still be exactly one row for the room. Its month must still be "2030-01" and its description "改". This catches the form failing to load the month, because it now sets the picker's Value and no longer its Text, which Mono parses only as "yyyy-MM". It also catches a save that moves the record to the current month.

For type config I'll compare the tree's node count with a count from s_kind. Then selecting the first node must enable the edit panel. I'm also docking the tree and its panel and widening the form so the tree is actually visible.

For work numbers, the worry is a rule leaking to departments the user can't manage. I'll create a department, a user whose post has a privilege row for that department only, and log in. Then I'll save a unique upper-case prefix through "工号配置". Exactly one t_deptprefix row must carry that prefix, and its deptid must be my department. Cleanup deletes by id across every table touched, in dependency order.